The config cache tables hand back untyped values. Every caller has to cast each lookup, such as equip bonus entries by id, to the row type it expects. In the equipment panel that cast is repeated at every place the bonus table is read. The casts add clutter, and a wrong cast only fails at run time. Lookups should return the row type directly, so callers can drop the casts. A missing id must still come back as null, because the bonus-rate sums and the current-bonus display depend on that null check.

In this panel, every read of Cache.NewEquipBonusList is wrapped in a cast to new_equip_bonus. That happens in the loop that adds up bonus_rate over positions 1 to 5, in the lookup that sets equipBonus for _nowMajor, and in the two award branches that total the rate again and fetch bonus1 for equipAwardPanel.show. The casts exist because the cache collection probably returns object. Other panels show the same pattern, for example main, hero_exp, setting_info, guide and menus lookups. So this is a project-wide shift to strongly typed cache tables, and this file is one of many call sites.

Once the table's indexer returns new_equip_bonus, the casts are redundant, so I drop them here. I could leave them in, since they would still compile. That would keep the noise, though, and hide that the type now comes from the table itself. A wrapper helper per table would add indirection for nothing. I leave the casts on Data.equip.teamList alone. That collection is a different one, and whether it becomes typed still needs a look.

The edge case that matters is a missing key. This file checks bonus != null before adding bonus_rate, and checks equipBonus != null before showing it and before comparing ids. Other call sites rely on the same behaviour, as their comments say a missing key gives null. So the typed table must not throw on a missing key the way a plain Dictionary indexer would. It has to keep returning null. bonus1 is passed to equipAwardPanel.show without a check. That is unchanged here, and I am not altering it. The note that the comparison must run before equipBonus is overwritten still holds, because the ordering does not change.

Every other cast on a cache lookup across the project has to go the same way, or stay harmless. The cache type definitions themselves need the typed collections. A test should check that looking up an unknown bonus id yields null, and that the summed bonusRate over the five positions matches the table values. It should also check that the project compiles with no cast left on a typed table.